When a bookmark in a report has no matching password row, no PDF is exported for it, yet its path is still registered and copied later. The copy then fails with a confusing file error. Instead, a missing password should stop that bookmark cleanly, with a clear error naming the bookmark recorded in the status entry.

Right now the code looks up lcPassword by filtering a table in moRpt on a field equal to oBookmarkNodenew and taking FirstOrDefault. When it is null, the export block is skipped, so the PDF is never written. Execution still carries on to the code that adds the path to _client and copies the file, which probably throws from File.Copy over a file that does not exist. That exception lands in the status entry, but it says nothing about the real cause. rptPart is also never disposed on that path, since only the export branch calls Pages.Clear and Dispose.

I am adding an else branch that disposes rptPart and throws an InvalidOperationException whose message names the bookmark. Throwing here skips the _client add and the copy, and it reuses the existing error handling that writes the status entry. I still need to confirm that the enclosing catch is the one that records the status. The comment above the check also needs updating. A test should give a bookmark with no matching row and check that nothing is added to _client, that no copy is attempted, and that the status entry holds the "No password found for" message.